Searching the list filters nothing useful whenever the data holds a placeholder "loading" row or an item with a missing field. One null makes the filter throw, and the search shows an empty or partial list. Filtering should skip null entries, treat a missing field as a non-match, and still return every other matching row.

PerformFiltering runs on a worker thread and checks, case-insensitively, whether the constraint is a substring of channelName, SystemDescription, sender or sentTime for each item in _adapter._originalData. It calls ToLower on each field directly. So a null item, such as a loading row, or any null field throws a NullReferenceException inside AddRange. The surrounding catch swallows it and leaves filteredData empty or holding only what was added before the throw. That is why a single bad row hides good ones.

I'm keeping the try/catch and the one-line LINQ shape, and guarding inside the predicate. First I skip the item when FireItems is null. Then each field uses ?. with ?? false, so a null field simply fails that part of the OR while the other fields can still match. Filtering the nulls out of _originalData up front would also work, but the predicate guard keeps the change local. The doc comment needs updating to match. A test should cover a list with a null entry and items with some null fields, and check that non-null matches are all returned, including with an empty constraint.